Backups listed from the database history come back with their encryption and compression flags swapped. A compressed but unencrypted backup appears encrypted, and the reverse. Each listed backup should report its real encrypted and compressed state, because callers rely on these flags to handle the files correctly.

In DatabaseHistoryProvider, each history record (ExchageVersion) becomes a BackupFile. The size is copied through directly. The two boolean flags are cross-wired: SetIsEncrypted is given ExchageVersion.Compressed and SetIsCompressed is given ExchageVersion.Encrypted. The comment above those calls states the crossing as though it were intended. I see no reason for it. Whatever reads IsEncrypted or IsCompressed on these files, probably for decryption or decompression when the backup is restored, gets the wrong answer whenever the two flags differ. The fix is to pass each property to its matching setter and rewrite the comment to say so. I still need to check whether any caller learned to un-swap the flags itself, because that would break once this is corrected.

A test should build history records with each of the four combinations of Encrypted and Compressed and check that every yielded BackupFile reports exactly the same pair. The mixed cases, where one flag is true and the other false, are the ones that expose the bug. When both flags are equal, the swap makes no difference.